The narrow test-results view builds its item and footer templates through two nested helper classes whose names, q and r, give no hint of what they build. Readers can't tell which one makes the list row and which makes the footer. Give them descriptive names without changing behaviour.

Today the TestResultsNarrow constructor calls InitializeComponent, wraps itself in a parents array, and sets ItemTemplate and FooterTemplate from DataTemplate factories. These call LoadDataTemplate on instances of the private partial classes q and r, and the names are unclear. I want ResultItemTemplate for the one feeding ItemTemplate and ResultFooterTemplate for the one feeding FooterTemplate. Each stores the parents array for resource look-ups, so that field and the constructor stay as they are. Only the type names change. A comment on the class that becomes ResultFooterTemplate says it builds one row of the list, and that probably needs a second look.

Because these classes are partial, every part file has to be renamed in step, or the compiler splits them into unrelated types. The typeof(r) uses passed to XamlTypeResolver also need updating. They only pick the assembly, so nothing changes at runtime. A build, plus a check that rows and footer still render with their converters resolved, should confirm the rename.